Recalling a patient score can fail without anyone noticing. Any error in the background recall and report-preview work is lost, so the user gets no feedback and nothing is logged. Separately, checking whether an indication has changed crashes when no matching existing item is found. Errors should be logged and shown to the user, and the indication comparison should cope with a missing item.

The recall handler starts a `Task.Run` lambda that sets the report source from `SelectedPatientScorce`, awaits `RecallScoreExecut`, then awaits `RaiseShowPublishedReportScore`. The outer try/catch only covers scheduling the task. An exception thrown inside the async lambda lands on a task nobody observes, so it is silently dropped. I'll wrap the body of the lambda in its own try/catch that calls `_log.Error(ex)` and `ShowMessage(ex.Message)`, the same handling the outer catch probably already does. I also need to confirm that `ShowMessage` is safe to call from a pool thread, or that it marshals to the UI thread itself.

In the indication comparison, `q.FirstOrDefault()` can return null, and the code then dereferences `existedItem.DisplayValue`. When nothing matches, I'll count the indication as changed exactly when `dictionaryItemsTemp` is non-empty. Otherwise the current comparison stays as it is. Tests should cover three cases: a recall that throws gets logged and reported; a null match with an empty temp list gives no change; and a null match with a non-empty temp list gives a change.